Two start paths in the game scene are wrong. In tutorial mode, the deck counter, its skip-price knife icon, the deck background and the banderole mask are visible from the start. The tutorial only means to bring them in at step 23. Custom and playtest runs never fill specialCardsList with the five special cards picked in the ConstructedScene, so the result and the saved game cannot see which cards were played.

Right now the tutorial branch copies tutorialDeck into deck, updates the main display and starts CoStartTutorial. It never hides textDeck, knifeIcon, deckBg or maskAnim. Tutorial step 23 shows them again, so they should begin inactive. The simplest place to do that is this start branch, before the coroutine runs. Hiding them inside the coroutine after its first yield would leave a frame where they are visible. A test should check that textDeck cannot be found through the display while the tutorial deals its first cards.

The custom/playtest branch goes straight to CreateCustomDeck and leaves specialCardsList empty. ShuffleDeck probably fills that list for constructed from the "specialCardsSelected" pref. Custom never shuffles that way, so I read the same comma-separated ids here: parse them as ints, sort them ascending, then build the deck. The order matters because the result and the saved game read the list. An empty or malformed pref would throw in int.Parse, so it still needs a look whether ConstructedScene always writes five ids before play. A test should check that a run started from the ConstructedScene holds the picked ids in sorted order.